The relations view code uses local variable names that don't say what they hold: a portrait sprite is called char1, and the divider objects put into the dropdown are called barChild and barChild2. This makes the population logic harder to read and maintain. Rename these locals to describe what they are, with no change in behaviour.

In ViewRelations, each relation entry loads a sprite from the relation's "icon" field and assigns it to helper.image.sprite. That sprite lives in a variable named char1, which reads like a character index, not the portrait it is. Further down, when statusHash has keys, each status gets an instance of helper.dividerPrefab (named barChild) followed by an event entry. After the loop a final divider instance closes the list, named barChild2. The "bar" prefix and numeric suffix hide that these are dividers and that the second one is the trailing divider after the loop.

I'll rename them to portrait, divider and lastDivider. All three are method-local, so nothing outside the method depends on the names, and no serialized fields or prefabs are touched. I'm renaming rather than refactoring the loop into a helper to keep the change purely cosmetic. The instantiation order, the parenting with SetParent(..., false) and the empty-statusHash case stay exactly as before. No new test is needed beyond confirming it compiles and the dropdown still shows a divider before each event and one after the last.